The named-pipe communication class for the Mazak API adapter reports connection states that don't fit the status vocabulary the rest of the app uses. An early connect return and the disconnect sequence should report the standard connected, disconnecting and disconnected states, so that consumers interpret them consistently.

Right now, if `namedPipeClient` is already set when connect is called, the method returns `MazakConnectionStatus.Running`. The disconnect path runs only when `ConnectionStatus` is `Connected`. It sets the status to `Closing`, completes both channel writers, disposes the pipe, nulls the pipe client, and then sets `Closed`. The rest of the code checks for `Connected`, so `Running`, `Closing` and `Closed` are off the vocabulary. A caller that tests for `Connected` after connecting would wrongly treat an already-open pipe as not connected. I'm changing the early return to `Connected` and the disconnect states to `Disconnecting` and `Disconnected`. I'm leaving the order of completing the channels and disposing the pipe as it is.

The `MazakConnectionStatus` enum probably needs to define `Disconnecting` and `Disconnected`. I still need to look for other uses of the old names in consumers or UI mapping and update them. A test should check two things. First, a second connect call returns `Connected`. Second, disconnect moves the status from `Connected` to `Disconnected`, and calling it again when not connected does nothing.